The overview's file commands (Close, New and Open) and its service-command and error paths reach the application only by casting the current main window to a dock-panel host and using helpers hanging off it. That includes its scan/close helper, its file-name tracker, the App-level log writers and the old string and folder helpers. The application no longer runs on that host, so these commands should work against the current main window. They should ask once before discarding the open project, keep the window title in step with the loaded file, and write to the shared application log.

Right now every file command in this class goes through `((MainWindow.MainDockPanel)App.Current.MainWindow)`. Close asks `CSTHelper.CloseGlobalView()` and, if allowed, closes the `GlobalViewControl` taken from `dockablePanel2`. New asks `CSTHelper.ProceedToScan()`, clears the canvas, resets `m_SavePath` and `FileChange`, and tells `m_GVFileHandling` the name is now empty. Open asks `CSTHelper.LoadGlobalView(e)` and only goes on when that returns `GlobalViewFileVersion.GV5_0`. Logging goes through `((App)App.Current).WriteLogEntry` and `LogManager.LogError`, strings through `CommonHelpersFunc.GetString`, and the initial folder through `AppProg4000FrameWrk.getFileDir()`. If the main window is not a `MainDockPanel`, each of these casts fails, so the commands cannot run.

The fix is to talk to the main window and the shared services directly. For the "may I throw away the current project" question I use `MainWindow.AskForCloseProjekt()` in all three commands. The old code had three separate helpers for this, and one confirmation keeps New, Open and Close consistent. Open keeps its short-circuit: when `MainWindow.openFile` is set (a start from main), it loads without asking, and the prompt appears only for a user-invoked command. The `GV5_0` version gate goes away with `LoadGlobalView`. Any file-format check that still matters then has to happen in the load path itself, and I still need to confirm that.

Without a dock panel there is no control to close, so Close now empties the view instead. `Close_Executed` is static, so it takes the view from `GetInstance()`, clears its children with `GlobalViewHelpClass.ClearQuavidexObjects`, and resets `m_SavePath` and `FileChange`, mirroring what New does. In place of the file-name tracker I set `MainWindow.GetMainWindow().Title`. It becomes an empty string on New and Close, and after a load it is only the file name from `System.IO.Path.GetFileName`, not the full path. The "file opened" log line now reads `m_SavePath` on this instance, which was just assigned, rather than fetching the view again through the host. The initial dialog folder comes from `App.LastFolder`.

For logging I move to `Logging.Log.getInstance().UpdateLog`. The "New file created" and load messages go under `LogItems.SONSTIGES`. The exception handler keeps its `MessageBox` and its formatted 77762 text but logs under `LogItems.ERROR`, so errors stay distinguishable in the shared log. Resource strings 77759, 77760 and 77762 move to `Singletons.ResourceStrings.GetString`. The two LED service commands keep their payloads; only the description string source changes.

The same logging move is happening elsewhere. The `DevAdrUSBConnected` setter and the checksum verifier now write through `Log.getInstance().UpdateLog` (the verifier also gets renamed checksum results). Any remaining callers of `CSTHelper`, `m_GVFileHandling`, `WriteLogEntry` or the old string helper probably need the same treatment, and I still need to check them. The comments near the New and Close guards still name `ProceedToScan` and `CloseGlobalView`, so those are worth a look too.

Tests should cover these cases. Close, when confirmed, leaves `Children` empty, `m_SavePath` empty, `FileChange` false and the title empty; when declined, it changes nothing. New, when confirmed, resets the same state and logs once. Open with `MainWindow.openFile` set never prompts. A successful load sets `m_SavePath` and shows only the file name in the title. A failing load shows the message and writes one ERROR log entry.